The trace panel has two problems. Its first card is sized with the right-column position constant where a height belongs, so it comes out the wrong size. When a trace breaks with auto-retrace on, the status shows the retry count against a hard-coded 5. That limit should come from the trace logic so the display stays correct if the limit changes.

The first group card is built with Size = new Size(734, RightColumn). RightColumn is probably an x-offset for the right-hand column of controls, not a height, so using it as the card's height is a mix-up. I'll use an explicit height of 380 instead. That value still needs a check against the lowest control placed inside the card, since y starts at 36 and grows from there.

In the status update, the second value from GameTrace.Snapshot() is stored in a variable named index. The TraceBrokenRetry message reads it as "tries in a row", so I'll rename it to tries. The denominator is a literal 5, which can silently drift from the real retry limit in GameTrace. I'll read it from GameTrace.MaxTries. If that member doesn't exist yet, it needs adding as a public constant or property that the retry logic itself also uses, so one value drives both the behaviour and the text. A test should check that the broken-with-retry status shows tries out of MaxTries, and that the first card does not overlap or clip the controls inside it.